Buying training stones from the pet training window does not work. After confirming the purchase prompt, the batch-buy panel opens, but it records the training stone item id (3600) as if it were a mall product id. As a result, the purchase cap and the buy request refer to the wrong thing. The batch panel should find the mall product that actually sells the item and still has purchases left. It should cap the quantity by that product's limit, and the buy button should send the shop purchase request.

Today ActiveBatchPanel takes a productID and stores it straight into m_iCurrentBatchBoughtProductId. It also sizes m_iMaxNum from EnableBuyCount on that same id. The mall buttons pass their m_iProductID, so the mall case works. The training window, however, probably passes the training stone item id, so the panel ends up keyed to a product that isn't the stone's. I'll change the parameter to mean an item id. The panel will then search m_aNormalProducts followed by m_aMall2Products, take the first product whose ItemId matches and whose EnableBuyCount is above zero, and cap m_iMaxNum from that product. I could add a second entry point for item-based callers, but that would leave two meanings on one panel. Instead, sdMallButton will pass its product's ItemId, so every caller speaks in items. If no product matches, the id stays 0 and the max falls back to 1 via Math.Max. That path probably needs a look in the buy handler. The product lists are only filled once the mall has been opened, so the test opens the mall first, then clears the exceptions the store set-up throws.

The test opens training for pet 501, presses btn_buyTrainingStone, and confirms the message box. It should pin down three things: the chosen product is 10, the max is 5, and clicking ButtonBuy sends CS_SHOP_BUY_GOODS_REQ.